On devices whose system locale uses a comma as the decimal separator (German, French, Russian and many others), skills misbehave or throw. Their numeric parameters come from config data written with a dot, such as projectile speed and the buff value stored in `hurtparam`. Parsing those strings under the current culture either fails or yields wrong magnitudes. Skill and buff parameters should be read the same way no matter the player's regional settings, so that projectiles and buffs behave identically for every player. Config loaders elsewhere in the game have the same exposure and should be consistent too.

In the skill file, `SkillMonoType0.Init` and `SkillMonoType1.Init` set `mSpeed` from `float.Parse(data.hurtparam)`. The buff-creation paths in `SkillMonoType2` and `SkillMonoType4` pass `float.Parse(mSkillData.hurtparam)` into `IBuffBase.CreateBuff`. With no format provider, `float.Parse` uses the thread's current culture. A value like "1.5" is therefore read against the locale's separator rules. Under a comma-decimal culture that can throw a `FormatException`, or it can silently treat the dot as a group separator and give a much larger number. The config data is authored with dots, so the parse has to be culture-independent.

I'm passing `CultureInfo.InvariantCulture` explicitly at each call site and adding `using System.Globalization`. Other options exist: forcing `Thread.CurrentThread.CurrentCulture` to invariant at startup, or routing everything through a shared parse helper. Forcing the thread culture would also change how user-facing text is formatted, and it depends on the thread that does the parsing. A helper is reasonable, but explicit providers keep each site self-evident. Using `TryParse` instead would change the failure behaviour, which is not what I'm after here. The same pattern needs applying to `SkillMonoType5` (its `data.param` split by '_' and its `hurtparam` buff), and to the config loaders that parse floats: `HeroConfigVO`, `NpcConfigVO`, `CostConfigVO` and `UserGuideVO`. The remaining `float.Parse` calls across the project still need a sweep. The `int.Parse` calls are left alone for now, and whether any of them could be affected still needs a look.

A test should set the current culture to something like de-DE and check that a `hurtparam` of "1.5" produces a speed of 1.5 in `SkillMonoType0`/`SkillMonoType1` and a buff value of 1.5 in the buff paths. It should also check that whole-number strings still parse the same as before.